The AGM status cache file breaks on machines whose regional settings use a decimal comma, or whose date format differs from the one used to write the file. The timestamp and the GPS latitude and longitude are written in the current culture. On a machine set to German, for example, "51,0447" adds extra comma-separated fields, so reading the line back shifts or garbles the fields. Cached status notes should survive a round trip under any culture, and a file written under one culture should still read correctly after the culture changes.

Today the line for an AGM_and_Notes entry is built from AGMName, the TimeStamp's default ToString(), Source, and Latitude and Longitude via plain ToString(). The fields are joined with commas, and Notes comes last. Reading splits on commas, parses parts[1] with DateTime.Parse, and converts parts[4] and parts[5] with Convert.ToDouble, all under the current culture. On a decimal-comma culture each double becomes two fields. Latitude and longitude then pick up the wrong parts and the notes start in the wrong place. Some cultures' date patterns could also be misread when the culture changes between write and read.

I could change the separator or quote fields, but that changes the file layout. Existing readers already rely on positional parts, including the odd two-part Source that GenerateSource produces with its ", ". Formatting with the invariant culture instead keeps the layout and removes the stray commas. I'll write the timestamp with "o" and parse it with RoundtripKind, so the DateTimeKind and full precision come back intact. I'll write the doubles with "R" so they parse back to the same value, and read them with Convert.ToDouble under InvariantCulture. Files already written in a comma culture stay unreadable either way. Notes may still contain commas, but the loop from index 6 already rejoins them.

The lease cache's GetCSVString writes LeaseExpiry the same way, so it needs the same invariant round-trip treatment to stay consistent. A test should run under de-DE with new threads defaulting to it, write an entry via WriteToCache, and read it back. It should assert the exact timestamp, the latitude and longitude, the Source, and notes that contain a comma.